The skill-check log array `useSkillChecking` in FinishPattern is written through bare integer indices such as 2, 3, 5 and 8, spread across several partial-class files. Nothing at the write sites says which role each slot holds: last passer, the passer's second skill, shooter, shooter's opponent. That makes the log hard to read and easy to corrupt when someone adds a new skill path. Every write to this array should name the role of the slot it fills. The slots, the strings written and the behaviour must stay exactly as they are now.

Right now every skill roll in the finish-pattern logic records a comma-joined string into `useSkillChecking`: skill ID, dice result, probability and ratio multiplier. The slot is picked by a literal index. In this file, slot 8 holds the shooter's opponent (defender skill, the MayaClear path), slot 5 holds the shooter's own skill (Overlap, MayaHead, `logic_shooterSkill`), and slots 2 and 3 hold the last passer's skill and a displaced second skill. Other partials use 0, 4, 10 and 11 for the initiater, the last passer's opponent, the side back in the cut-in shot scene and the side back's second sprint. The only record of these meanings is a comment here and there, such as the one above the MayaClear write.

The problem is not a wrong value. It is that the meaning of each number lives only in the writer's head. A misplaced 5 versus 8 would send a shooter skill into the opponent column and nothing would flag it. Since the partials all share the one array, every file has to agree on the same mapping.

I'll use an enum, `UseSkillIndex`, with one member per role, and cast it at each write, e.g. `(int)UseSkillIndex.ShooterOpponentSkill`. There is another route: wrapping the array in a helper method, or swapping it for a dictionary keyed by role. Both would touch the readers of `useSkillChecking` and could change its shape or how it is serialized. The enum-plus-cast approach leaves the array type, its length and every value written byte-for-byte the same. Only the source gets more readable.

The main risk is getting the mapping wrong. Each enum member must carry an explicit value equal to the literal it replaces: InitiaterUsedSkill = 0, LastPasserUsedSkill = 2, LastPasserSecondSkill = 3, LastPasserOpponentSkill = 4, ShooterUsedSkill = 5, ShooterOpponentSkill = 8, SideBackSkillInCutInShotScene = 10, SideBackSecondSprint = 11. I won't rely on implicit numbering, because the used indices have gaps. The slots in between (1, 6, 7, 9) probably belong to roles written in files I haven't opened yet, so I still need to look for those before I fix the member list. In the last-passer path, the copy of slot 2 into slot 3 before overwriting must keep its order, so both sides of that assignment get the enum names.

Every partial of FinishPattern that writes this array needs the same treatment, so no bare literals remain. The shooter-opponent assignment near the `CanUseSkill` check, the CutInShot, PostPlay and chasing writes, and the side-back sprint writes all have to change together. The enum needs to be declared once, visible to all partials. Any reader that indexes the array, such as a log dump, probably also uses literals and should get a look as well.

For tests, the useful pin is the enum values themselves: assert each member's integer equals the old index. Beyond that, a scenario check is worth having. Run a finish pattern with seeded randomness, with a shooter who owns Overlap and a defender with a skill ratio, and check that slots 5 and 8 hold the same strings as before. For a last passer who already had a skill, slot 3 should hold the previous slot-2 string.